The result-screen code in the Result class carries some clutter. A throwaway local holds the first box ID only to copy it into boxId. The log calls wrap their concatenated strings in explicit (object) casts. It should read cleanly, with no change to behaviour or to the text it logs, so that later work on the result screen is easier.

In the practice branch, Result reads BoxManager.BoxIDs[0] into a local named id and then assigns it to boxId. The local serves no other purpose there, so assigning boxId directly from BoxManager.BoxIDs[0] gives the same result. The two log calls, the "リザルト: …" summary via Debug.Log and the "Result Error: Box Sprite" message via Debug.LogError, each cast a string concatenation to object before passing it in. Debug.Log and Debug.LogError take an object message, and a string converts implicitly, so the cast is noise. Removing it leaves the output text the same.

This is a readability cleanup only. The order of side effects stays the same: the practice object is still activated before boxId is set, and the home/next text toggles follow as before. The catch block still logs boxId, which is the same field. No other code needs changes. A test would only need to confirm that boxId still equals the first BoxIDs entry in the practice path and that the logged strings are unchanged.